Downloading a followup file fails badly when the file has no path. A null path throws, and an empty or one-character path sends a request to the bare base URL. The user should instead get a clear "can't download" message, and no request should be made.

In the LinkProgramStudentFollowupFile case, the code strips the leading character of ProgramFilePath so the remainder can be appended to the base URL, which already ends in "/". It checks Length > 1 directly, so a null ProgramFilePath throws a NullReferenceException. A path of length 0 or 1 leaves fileUrl empty, and the code still goes on to call HttpClient.GetAsync on the base URL alone. That request can't return the file the user wanted. Other cases in the switch could probably also leave fileUrl empty.

I'll use a null-conditional on the length check, so a null path is treated like a short one. After the switch, a single empty-or-null check on fileUrl shows the "Can't download file." alert through UserDialogs and returns 0 before any request is made. Putting the guard after the switch covers every branch in one place. I'll also update the comment. Tests should cover a null path, an empty path and a one-character path: each should show the alert and never call the client. A normal path should still be requested without its leading character.